On Mono, the installer-code and user-code change boxes do not behave. When the new code and its confirmation are typed, the code that the form works with appears to be the asterisks shown on screen rather than the digits. So the change buttons probably never enable, or the wrong value goes to the panel. Users need to be able to type a new installer or user code twice, confirm it, and have the real digits compared and sent. It also matters that the current installer code is in place before the panel is contacted.

The four MaskedTextBox fields in the code-change group box (ednewcodinst, ednewcodinst2, edNewCodUte, edNewCodUte2) each have Mask "999999", PromptChar ' ' and PasswordChar '*'. Both change buttons start disabled. The form then uses the Text of these fields: the click handler compares ednewcodinst.Text with ednewcodinst2.Text and passes ednewcodinst.Text to LoadFromPanel. I expect the TextChanged handlers are what enable btncambiacodice and btncambiacodiceutente, but I still need to check that. Under Mono, a MaskedTextBox with a PasswordChar hands its TextChanged handlers the starred text. Any check on digit count or on the digits themselves then sees '*' characters, and the value is useless.

I could change every handler to dig the real value out some other way, for example from a different property or by tracking keystrokes, but the Text reads are spread through the form and would all need the same workaround. Dropping PasswordChar on these four fields is the smallest fix, and Text then carries the digits on both runtimes. The cost is that the new codes are visible while typed. I'll leave a short comment at the field definitions saying why there is no PasswordChar, so nobody adds it back. PromptChar ' ' stays, so partly filled fields still contain spaces. Whatever reads them should keep trimming or length-checking, and that is worth a look in the handlers.

In the click handler, the current installer pin (edcodinst.Text, trimmed) is stored in _RamGlobale.Codici.Codice[0].pin only after Comm is built. Comm probably reads it in its constructor, so that assignment has to move before the constructor call. A test should type a six-digit code into both fields and check that the button becomes enabled. It should also check that the value compared and sent is the digits and not asterisks, and that the stored pin is set before the panel is contacted.